Paying hints for revealed rebus letters is written out by hand in this crossword view model, while the shared crossword base class needs the same step. Paying should behave the same everywhere: take the hints, or show the error and open nothing. Initialization also carries a redundant EndlessHints setting.

Today, when the solve dialog returns ShowRebusesLetters, this view model calls AuthService.SubtractHelpCount with the negated count. It awaits FirstAsync inside its own try/catch. On an exception it shows e.Message through DialogService.ShowErrorText and returns before OpenLetter. That block is behaviour the base crossword view model should own. A copy here can drift from the others, for example by forgetting the early return and opening a letter that was never paid for. I plan to add a protected helper in the base that does the subtraction, shows the error on failure and returns a bool, so that this call site becomes a single guard. The helper needs System.Reactive.Linq for FirstAsync. The amount passed keeps the existing `* -1`, so the sign convention does not change.

Initialize also copies Settings.DisableAdvEndlessHints into EndlessHints. I want to drop that line, but first I must check that the base or another path still sets EndlessHints. Otherwise endless hints would quietly turn off for this page. A test should pin down two cases. A successful letter purchase lowers both Settings.HintCount and the view model's HintCount by the amount paid. When there are too few hints, the error is shown, HintCount is unchanged and no letter is revealed.